The home screen's ring emitter creates each ring with a plain Instantiate, and nothing prepares the new ring. It only works today because the test scene readies the ring prefab in advance. Emitted rings should come out initialised and visible on their own, with no pre-initialised prefab.

At the moment, RingPulseEmitter instantiates ringPrefab whenever t reaches zero, sets lifeTime, finalSize and fixedPosition, and never calls Init. The scene setup covers for this, because its Ring helper runs Init on the prefab and activates it, so clones arrive with their own sprite and PoolObject. I want the setup to build rings the way the inspector would leave them, and let whoever makes a ring initialise it: the pool for pooled rings, the emitter for its own. So right after Instantiate the emitter calls Init with the GManager taken from GameObject.Find("GameManager"), no CoinGenerator, and 0. Init leaves the object inactive, so the emitter turns it back on with SetActive(true).

Passing null for the generator assumes RingFX never uses it on this path. I still need to check that. The Find call also assumes an object named GameManager exists, and it runs on every emission. The distortion ring has nothing to initialise it, so setup has to keep readying that one prefab. A test should check that emitted rings are active and carry a sprite.